The vocabulary library has leftover clutter in its lesson reader and card shuffler. The lesson loader copies each line into a second string for no reason. shuffleFC builds an identity array that is never used and then reassigns it before filling _listShuffle. The goal is to strip this dead code so the routines are easier to read and maintain, with no change to what they return or to the order they produce.

Right now the section reader declares temp and sHelp, assigns sHelp = temp for every line, and splits sHelp on tabs. That copy adds nothing, so I will split temp directly and drop sHelp. In shuffleFC, a values array is filled with 0..nPocetKaret-1 but never read before `values = shuffled` replaces it. The final loop then appends values[i], which is really shuffled[i]. I will remove values and its fill loop, declare i where the used-array loop first needs it, and append shuffled[i] directly.

The behaviour has to stay exactly the same, so I'm not touching the existing quirks. A negative nPocetKaret still throws when shuffled is allocated, and it threw before when values was allocated, so the exception is the same. An nPocetKaret of 0 still adds nothing. _listShuffle is still appended to without being cleared. I could look at the accumulation problem the comment warns about, but that changes callers' expectations and belongs in its own task. A test should check that shuffleFC(n) appends exactly n distinct values covering 0..n-1. It should also check that a section read still splits tab-separated pairs and stops at the next '#' line. The cleanups in the other files, such as the exception-text check that returned the same list either way and the redundant DateTime construction, are the same kind of dead-code removal.